The send-data test writes out the same device-dialog setup twice, once for the first send to the single device and once for the repeat run. The setup picks the second tab, enters the 127.0.0.1 address and selects the single-device radio button. If the two copies ever drift apart, the "second run runs its own tasks only" check would compare two different setups. Both runs should plainly use the same setup, and the test should behave exactly as it does now.

Right now the test calls Execute twice with "sendDataToolStripMenuItem" and an empty int array. Each call passes its own inline lambda. Each lambda sets tabControl1's SelectedIndex to 1, writes "127.0.0.1" into ipaddressedt and checks radioButton2. The second call sits inside Assert.Equal against the first results, so the assertion only means something if the two setups really are the same. Keeping them as separate copies lets someone edit one and miss the other.

I'll bind the lambda once to an Action<Devicedbctl> local, singleDevice, and pass it to both Execute calls. This is the same pattern as the other test, where the repeated hot-key file path becomes one local. A helper method would be more than this one test needs. Because the delegate only runs inside Execute, reusing it holds no state between the runs. Nothing else should need to change. The existing asserts stay as they are: the two expected result lines, the 16.txt file check and the equality of the second run with the first. They should pass exactly as before.